When a glazing composition string with interlayer films is parsed, the film entries land in the wrong slots of the assembly and their thickness is not counted in the total assembly thickness. The film between panes should occupy its proper slot and contribute to the computed overall thickness.

In the parsing loop over splittedInput, odd parts are treated as the film between panes i-1 and i+1. The code writes the film's reference and thickness to assemblage[i*4+3]. That index gives 7 for i=1 and 15 for i=3. The comment says the slots should be 3 and 11, so the film lands four slots too far along. It also stores the parsed value in epaisseur rather than Ep_Film, and the existing comment says outright that CalculEpaisseurAssemblage therefore ignores it. Both faults mean the total assembly thickness leaves out the films.

I'm switching the index to i*4-1, which gives 3 and 11 and matches the comment. I'm assigning the value to Ep_Film, with a float cast since epaisseur is probably a double. The comments change to match. I should check that no other code reads the film thickness from epaisseur, and that the assemblage array's size still covers the highest index the loop can reach with the new formula. A test should parse a two-film composition and check that slots 3 and 11 hold the references and that the computed assembly thickness includes the film thicknesses.